Idle Indians who are not staying on horseback sometimes pick "eating" as their activity near their home town. That activity should be "chilling" instead, matching how idle bandits rest, while they keep gathering most of the time as before.

Right now, when an Indian has no occupied position, no attack target and `keepOnHorse` is false, it draws `Random.value`. At `<= .2f` it picks `OccupiedType.Eating`, and otherwise `OccupiedType.Gathering`. The comment says the spot lies within 10 units of the home town, and the code then looks up the home town entity by `homeTownEntityId`. The bandit code turns any occupied type other than Gathering into `HumanStatus.Chilling` once the member is on the point. So the resting choice should probably be `OccupiedType.Chilling`, so that type and status line up. I am swapping the type rather than adding a separate eating status, which would be new behaviour the game does not need. The 20% threshold and the null check on the home town entity stay as they are.

Any other uses of `OccupiedType.Eating` in the project still need a look, including how Indians map an occupied type to a status. A test should check that, over many draws, this branch only ever yields Gathering or Chilling, with Chilling at roughly one in five.